Several user-facing behaviours have no end-to-end check through the real shell. Restoring a backup from the Start button, behind its typed confirmation, is untested. So is checking for updates on a development build, which should say plainly that it is not a release build. Nothing checks that Escape inside a dialog shown by the shell closes that dialog. Nothing checks that search popularity counts a sold catalogue product while ignoring items sold off the list. Separately, the network setup test can race the page loading its computers. These paths should be covered and that test made reliable.

The existing network setup test opens the page and flips `WorkWithOthers` straight away. The page probably reads its list of computers only once it opens. That means the switch can be toggled before this computer is known as the master, so whether the confirmation flow runs against a loaded page depends on timing. The fix is to wait with `StartTests.Until` until `page.Master` is this computer before doing anything. Adding a delay would be the wrong tool. Waiting on the state the page itself reports is what the other tests in this file already do.

The restore test drives the backup settings page the way the user does. It takes a backup, selects the first choice, and waits for `CanRestore`. Then it raises a click on the wizard's `PrimaryActionButton`, found through the visual tree, instead of calling the command directly, so the Start button's real wiring is what gets tested. After the click the wizard must be open and still showing its actions. Nothing should happen until the confirmation word is typed. Only after `TypedWord` is set to "RESTORE" and `ConfirmCommand` runs do I wait for `IsDone`, passing `RestoreStatus` as the failure message. The test then asserts that `restore.pending` exists in the data folder. That file is the observable handoff to the next start, so it is the right thing to pin.

For updates, a test run is a development build. Navigating to Help and calling `Update.CheckAsync` should therefore leave the hero title equal to the localised `HelpStringKeys.UpdateNotARelease` text. I compare against `host.InterfaceLanguages.Text` rather than a literal so the test follows translations.

The Escape test is about routing. I show a `ModalSurface` through `ShellWindow.ShowModal` with a focused button inside it, and send a headless Escape key press to the window. The surface must then raise `ModalHost.DismissRequestedEvent`. Focus sits on a child control on purpose: the shell has to route Escape to the dialog it is showing even when the key starts deeper in the tree, not only when the surface itself has focus.

The popularity test is the most involved. I seed the shop and create a non-stocked "Green Tea" product. I build a cart with that product plus an off-list "Tea cup" line whose `ProductUid` is `Guid.Empty`, calculate it, open and tender a payment, add a location, and finalise the sale, which must complete. After that I read popularity through `SqliteSearchCatalogueSource` over a fresh `DatastoreWriter` on the stored database. So this test disposes the host explicitly before opening the writer, instead of binding it in a `using` like the others. The clock passed to the source returns tomorrow, so today's sale sits inside the 90-day window whatever the time of day. The assertion is that popularity holds exactly one entry, the product with a count of one. That covers both halves of the case: the catalogue product is counted once, and the empty-uid line neither appears nor breaks the read.

All of this needs a few more namespaces in the file: catalog domain types, the presentation view models, views and localisation, the persistence engine and stores, and the Avalonia headless, input, interactivity and visual-tree helpers. Each new test releases the launch and deletes its folder in `finally`, matching the existing pattern. No production code changes here, since the aim is to pin behaviour the app should already have.